The updater's network helper needs three fixes. Callers such as the launcher cannot read the server address used for version queries. DownloadString forces every caller to pass parameters and a timeout. DownloadFile fails when a file path uses forward slashes or has no backslash. Downloads should work with any path separator, and simple string fetches should need only a URL.

DownloadFile currently derives the target directory by cutting filePath at the last backslash. If the path uses forward slashes, LastIndexOf returns -1, Substring throws, and the download never starts. Path.GetDirectoryName handles either separator and returns the parent without that arithmetic, so I'll use it. One caveat: for a bare file name it returns an empty string, and Directory.Exists/CreateDirectory on that still needs a look. The related md5 lookup elsewhere now builds its path pattern from Path.DirectorySeparatorChar instead of a hard-coded backslash, which fits this change.

For the launcher and the tests, I'll expose the private Server as a read-only VersionServer rather than make Server public, so it can't be reassigned. DownloadString gets defaults: parameters defaults to null and timeout to 10000 ms. The body presumably iterates parameters, so I need to check that it tolerates null. Tests should cover a forward-slash file path that creates its directory, and a one-argument DownloadString call.